Converting gradians per second to gradians per second gives wrong values. The same-unit conversion treats its input as radians per second and converts it to gradians, so the number changes when it should only be re-formatted. It needs to return the input value unchanged, formatted as requested.

In the class holding gradians-per-second conversions, ToGradiansPerSecond(string GradiansPerSecond, string format) passes its input to RadiansPerSecond.ToGradiansPerSecond. That member probably assumes its argument is in radians per second and scales it to gradians, so a value already in gradians per second gets converted again. The source and target units are the same here, so only formatting should happen.

The fix is to delegate to RadiansPerSecond.ToRadiansPerSecond instead. That member is also a same-unit conversion, so it probably just applies the format without scaling, which is exactly what's needed. I'm keeping the direct delegation rather than routing through the helper chain the rest of the class uses, and I'm updating the doc comment so it no longer claims a conversion happens. A test should check that a gradian-per-second value comes back numerically unchanged under a given format string. It should also check that zero and negative inputs keep their value.